Cancelling the file browse dialog still validates the search path and marks the document as changed, so users get a spurious unsaved-changes state. Also, resetting the form leaves the width field at its old value. Cancel should change nothing, and reset should clear width.

Right now the browse handler calls BrowseForFile and ignores what it returns. It then always runs ValidateFilePath over SearchBox.Text and sets isDirty to true, even when the user picked nothing. The fix is to return early when BrowseForFile reports no selection, so the existing text and dirty flag stay as they were. That relies on BrowseForFile returning a bool that means "a file was chosen". I need to confirm it does, and that every caller treats it that way. The address box handler elsewhere has the same pattern and needs the same early return.

The reset routine has a copy-paste slip. It sets xPositionInput to 0, then later sets it to 100, and it never touches widthInput. The first of those lines should reset widthInput to 0 instead, leaving xPositionInput and yPositionInput at 100.

Tests should check two things. First, a cancelled browse leaves SearchBox.Text and isDirty unchanged. Second, after a reset, width and height read 0 and both position inputs read 100.